The avatar grid setup loop in SelectAvatarController uses terse local names, `num` and `spr`, which make the id-building and sprite-lookup logic harder to read than it needs to be. Rename these locals to say what they hold, so maintainers can follow the loop at a glance. Behavior must stay exactly the same.

Inside the loop that fills the avatar grid, each iteration instantiates a cell and computes a one-based index as i+1. From that index it builds avatarId by concatenating imageSet with a zero pad: "00" when the index is 9 or less, "0" otherwise. It then fetches a Sprite from AvatarFlagResources through GetAvatarFromId and passes the id and sprite to AvatarButtonController.SetupButton. The names `num` and `spr` carry no meaning. I'll rename them to `avatarNumber` and `sprite`, which say what each one is.

This is a pure rename of locals scoped to the loop body, so nothing outside it changes. The `<= 9` padding branch, the Convert.ToInt32 calls and the repeated worldScript lookup all stay as they are. `sprite` does not clash with the `Sprite` type, since C# is case-sensitive. I'm not restructuring the padding or caching the component, because that would change more than readability. A compile plus a check that the grid still shows the same avatars with the same ids is enough to confirm it.